The mobile equipment list in the app is always empty, because nothing ever loads it from the database. Equipment records exist in the MobileEquipment table, and tags are saved for them through the tags UI, but after a restart neither the equipment nor its tags show up. The list should come from the database when first needed, sorted by name. Each item should carry the tags saved for it that have not been deleted since, so that equipment and its tags survive restarts.

Today the global model starts __MOBILE_EQUIPMENT as a new empty ObservableCollection. No fetcher fills it, so it only ever holds what the current session adds. Tags for equipment are written to TagsLog under action 254 by OneZoneTagsUI.SaveTagsToTagsLog, and MobileEquipment.RemoveFromTagsBox marks them deleted. Nothing reads them back into each equipment's TagsBox.

I'll add a synchronous GetMobileEquipment to the fetcher and make the property lazy with ??=, the same way __INVENTORY_STATUSES and __TRANSACTIONS work. Those call .Result on async fetchers. This one is simple, so I'll keep it synchronous and skip the Task wrapper. The query left-joins MobileEquipment to an aggregate over TagsLog and keeps rows where IDAction=254, TagHex is not null and IsDeleted is null. It groups by serial, nature and hex first, so repeated saves don't duplicate tags. Then it uses STRING_AGG to build the backtick-separated "hex,nature" string that CollectTags already parses. Nature 87 converts TagHex with style 2, and the rest use style 0, to match what CollectTags expects. Reusing CollectTags keeps the tag-string parsing in one place, so I don't write a second row-by-row tag builder.

Edge cases: equipment with no tags gets a null aggregate, which I skip, leaving an empty TagsBox. A null DataTable from PopulateSELECT gives an empty list rather than an exception. CollectTags gets 0 and me.ID as its extra arguments. The calling code still needs a look for anything that replaces the list, since the setter still allows that. A test should pin down that deleted tags don't appear, that duplicate saves give one tag, that untagged equipment still appears, and that the order is by Name.